The test engine starts a child copy of itself by launching "mcengtest.exe". That name is looked up through the working directory and the search path, so the official build gets launched instead of the program actually running. On non-Windows systems the .exe cannot be run directly at all. The child should be the same installed program, and it should work on every platform.

Right now the ProcessStartInfo sets FileName to the literal "mcengtest.exe". The comment says this resolves against the working directory and search path, not the assembly's location. So a developer build or a copy installed somewhere else ends up spawning some other binary, whichever one the path finds first. Off Windows a managed .exe also has to go through mono. I'll take the path from Assembly.GetExecutingAssembly().Location and test Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows the exe is run directly. Elsewhere FileName becomes "mono" and the exe path goes first in the arguments.

I quote that path with Misc.StringUtils.ToCommandString, the same as the user args, so paths with spaces still work. The other options stay as they are: hidden window, no shell, redirected stdout and stderr. The leftover comment about the search path is stale and should be reworded. I should probably check that Assembly is imported (System.Reflection) and that mono is on the PATH. A test should spawn the child from a directory that holds no mcengtest.exe and confirm the child really runs. On non-Windows it should also check that an exe path with spaces survives quoting.